The doc comments mix a short Chinese title with an English description on one line ("讀取存檔：settings, …"). This is hard to read and makes tooltips awkward. Each summary should carry one language and one purpose. Chinese titles stay as short labels, and the English text describes the member it actually explains.

Right now the class summary on GameData packs the Chinese title "遊戲共用資料" together with an English sentence about the player's choices shared between scenes. DataInitialLoad's summary does the same with "讀取存檔". In both the English really explains the details, not the title. So the class summary should keep only the Chinese label. The English sentence becomes a plain comment inside the class body, because it describes the class's contents rather than naming it. For DataInitialLoad, the Chinese label becomes a line comment above the method. The summary then keeps only the English text, capitalised as "Settings, the word books and the star counts."

I considered putting the English into its own summary element. But a class summary already exists, and a second one on the same member would be wrong, so a body comment is the simpler choice. The other files with the same pattern (TimeData, UINumber, CountAllScore, UnitySingletonG) need the same treatment so the convention stays consistent. Where the English describes a different member, it should move onto that member. No behaviour changes here. The only checks are that the file still compiles and that the XML docs stay well-formed.